The level score code that evaluates and describes each goal of the current level uses locals that read badly. The goal type parsed from the table is held in a variable called `Type`, which looks like the .NET type name and breaks the usual lower-case convention for locals. The 0/1 result for each goal is held in a vague `flag`. Anyone reading the goal-checking loop has to stop and work out what these mean. I'd like the locals renamed so the intent is obvious. Scoring, descriptions and return values must not change.

In the loop that builds the per-goal result list, each iteration reads the level's row from `table` using `sdLevelInfo.GetCurLevelId()`. It parses `"Type_"+i` into an int named `Type` and switches on it. For case 0 it sets `flag` to 1 when `fightTime` is at or under the `Data_` value. Case 1 does the same with `fightTime_Boss`. Case 2 sets it to 1 when `getKilledMonsterCount` for the `Ext{i}_1` monster reaches or exceeds `Data_`. Any other type leaves it at 0. The value is then added to `result`. A second method, keyed on `levelID`, parses the same `Type_` field into another `Type` local and switches on it to build a description via `LanguageManager.GetString`.

Nothing is broken. The problem is readability. `Type` shadows the common meaning of `System.Type` to a reader and uses PascalCase for a local. `flag` says nothing about what it flags. I am renaming `Type` to `goalType` in both methods, because the table field describes the kind of goal, and `flag` to `met`, because 1 means the goal was met. I thought about going further: turning the int into a bool, or pulling the repeated `table[...] as Hashtable` lookup into a local. Either is tempting given how often that lookup repeats. But `result` holds ints, and callers probably index into it expecting 0/1. Changing the element type or restructuring the lookups widens the change beyond a rename. I am keeping this purely cosmetic.

Edge cases don't move. The unknown-type default still adds 0, the comparison directions (`<=` for times, `>=` for kills) stay exactly as they are, and the existing comments about Data_1 = 90 and 5 kills remain accurate. Both renames are method-local, so no other file or caller needs touching. I only need to make sure every use inside each switch is updated, including the final `result.Add`.

For testing, behaviour should be pinned before and after. Given a level row with types 0, 1 and 2, plus controlled `fightTime`, `fightTime_Boss` and kill counts on either side of the thresholds, the returned list should contain the same 0/1 values as today. An unrecognised type should still yield 0. The description method should produce the same strings for each type.